The PQM tool's configuration pages always display the 150/180 cycles mains signalling group and the block-number fields for 10/12-cycle and 150/180-cycle harmonics. Users see these settings even when they are not relevant. They should be hidden by default and appear only when applicable, so the pages show only the settings that matter.

Today the page builders create gbMainsSignaling150180c, the group box headed "150/180 cycles", in the mains signalling section. The harmonics page gets lblHarmonics1012cBlockNumber, txtBoxHarmonics1012cBlockNumber, lblHarmonics150180cBlockNumber and txtBoxHarmonics150180cBlockNumber right after the Harmonics_checkboxFlag handlers are wired. None of these sets a visibility, so all of them render from the start. The simplest fix is to mark each one hidden when it is created, in the builder, rather than adding a later pass that has to find the controls again.

I use Visibility.Hidden, not Collapsed, so the controls keep their slot on the page. Nothing shifts when something else makes them visible again. Something has to do that, probably the Harmonics_checkboxFlag Checked and Unchecked handlers or the code that applies a loaded configuration, but I still need to check that they set Visibility and not only IsEnabled. A test should confirm that on a fresh page these controls are hidden, and that toggling the checkbox or loading a relevant configuration shows them.